A looping animation clip whose tracks have no keyframes does not loop the way a clip with keyframes does. When it reaches the end, playback should jump back to the work area start and keep playing, so that looping behaves the same for every clip.

When a looping clip completes and is still the selected clip, AnimationPlayer calls StartPlay again. StartPlay keeps the selected frame only when it lies inside the work area. Otherwise it jumps to the work area start, but the comment says that jump happens only if some track has keyframes. At the end of a loop the selected frame sits outside the work area. For an empty clip nothing moves it back, so the restart probably never returns to the start properly. Adding a special case for empty clips would be narrower than the real rule, which is that a loop restart always begins at the work area start. So I give StartPlay an optional flag that forces moveToStart, and pass it only from the loop path. Ordinary play requests keep their current behaviour.

The test adds a looping clip named "Empty" with no keyframes and presses play. It waits for at least four UIEvent_AnimationBeganPlaying events. It also counts how often SelectedFrame drops below its previous value, and requires at least two such wraps with the player still playing. It then presses play again to stop playback.